Several global fields have names that hide what they hold. The flag named `nAdvanceApply` is a bool, yet it carries a numeric-style prefix and says nothing about its meaning. It should be renamed so readers can tell what it tracks without tracing where it is set. All uses should follow, with no change in behaviour.

Right now this code resets `Global.nAdvanceApply` to false. It then scans `Global.DateFilters` and sets the flag true on the first flag that is on. Only if none is on does it scan `Global.FilesizeFilter` the same way. The comment above already says the flag means "at least one date or size option is on", and that type and status flags alone leave it false. The name says none of this. The "n" prefix even suggests a number. The visibility code that checks `TreePagexaml.AllFiles.IsChecked` reads it to decide whether to return Visible straight away, and it is hard to follow there too. So I'm naming it `bDateOrSizeFilterOn`, which matches the comment and the `b` prefix already used on other bools such as `bScanClicked`.

I'm keeping the logic as it is, including the short-circuit that skips the size scan once a date flag is set. The comment needs its identifier updated. Every reader, including the two visibility checks and the field declaration in `Global`, has to be renamed at the same time so the build stays whole. I'm tidying other unclear globals alongside it. A test should confirm the flag is false when only type or status filters are set, and true when any one date or size flag is on.